Conditions of the form "property=value" that are passed to the JsonManager methods which update, get or remove items only match when the property holds a string. A condition such as "Number=5" does not find an entry whose Number is the integer 5, and "Active=true" does not find a boolean true. A value that itself contains "=" is also cut short. Conditions should match numeric and boolean properties by their text, and the whole value after the first "=" should be kept. This matters because most real JSON keys and ids are numbers, and today those entries cannot be addressed at all.

Today the condition string is split with cond.Split('='). Anything after a second "=" goes into extra elements that are never read, so "Name=a=b" compares only against "a". The value is then kept as a string in an object variable, valCond. getTokenByProperty compares it with propValue.Equals(value). Object.Equals checks type as well as value, so a boxed int 5 never equals the string "5", and a bool never equals "true". For a non-array token, the single-object path calls getPropValue<string>(...).Equals(value). When the property is missing or null, that throws, and the catch turns the throw into default(T). That works by accident. When the property is typed, the string conversion probably fails the same way.

The fix I want is to keep the condition a string and make the comparison aware of types. One option is to parse valCond into int, bool and so on before comparing. The code doesn't know the target type at split time, though, and guessing would break string properties that hold "5". So in getTokenByProperty I keep the plain Equals check and add a fallback. When the condition is a string and the property is not a string, I compare Convert.ToString(propValue, CultureInfo.InvariantCulture) with the condition using OrdinalIgnoreCase. Ignoring case is what lets "true" match the bool, which prints as "True". The invariant culture stops a machine with a comma decimal separator from printing doubles differently. String properties keep their exact, case-sensitive match, because the fallback only applies when propValue is not a string.

The single-object branch should stop duplicating the comparison and call getTokenByProperty<T>(obj, property, value). A missing, null or different property then gives default(T) through normal control flow rather than an exception. Its comment needs to say that. The comment above valCond in updateItemValueFromString also has to change, since "Id=5" will now match an int Id.

For splitting, all three call sites (updateItemValueFromString, the getter around line 250, and removeItem) use Split(new char[] { '=' }, 2). That splits at the first "=" and keeps the rest intact. A cond without "=" still yields one element, and indexing conditions[1] still fails into the caller's catch. That is unchanged and out of scope here. The doc comment should say the split happens at the first "=".

A test should build a Row type with an int Number and a bool Active. It should update an array entry with "Number=5", then read it back by Number "6". It should also read a non-array "$.row" by Number "7" to cover the single-object path. Finally, it should remove by "Active=true" and assert that the array is empty afterwards.